When a customer is deleted, its stored shipping addresses are left behind in the ShipTo table. Deleting a customer found through the lightweight lookup's find form should also remove every shipping address stored for that customer. Otherwise orphaned addresses pile up and point at a customer that no longer exists. The lookup test should prove this happens.

Today CustomerDataLayer.OnDeleteBusinessObject passes item.ShippingAddresses.ReturnAllBusinessObjects to ShipToDataLayer.SaveBusinessObject and then deletes the customer row. That only saves whatever addresses the in-memory object carries, and nothing marks them deleted. So stored ShipTo rows survive, probably all the more when the customer is loaded as a full object from a lightweight ReadOnlyCustomer and its collection is not populated. The fix is to query the stored addresses with ShipToDataLayer.ListShippingAddressesForCustomer(item.Id), call Delete on each, save each through the ship-to layer, and only then delete the customer. I don't want to rely on the loaded collection at all, because it reflects memory and not the database.

In this lightweight test I clear any leftover 'Stored016LW' ShipTo row and insert the customer. I read its ID back and insert a ShipTo row for that ID. After the find, edit and delete flow runs, I assert that no ShipTo rows remain for that CustomerID, alongside the existing check that the customer is gone. The full-customer lookup test gets the same kind of check. There, the address is inserted just before Delete is clicked, so it is not in any loaded collection. That pins down that the delete reads from storage.